Part of the attachment-handling code in this widget is hard to follow. The same filename statements run twice in a row. Variable and constant names mislead: the new-file-name string is named like a number, the icon-request flags are named after a directory attribute, and the attribute value carries a stray "1". There is also an intermediate flags variable and an icon handle that are stored but never used. I want this code clean and readable so the next person who touches attachment naming or icon lookup doesn't misread it. What it does at runtime must not change.

This is a readability pass with no change in behaviour. Three spots need it.

In the attachment loop, `filename` is set from `attach.FileName` and run through `RemoveInvalidCharsFromFileName`, and then the same two statements run again. Both runs start from `attach.FileName`, so the second one only repeats work and suggests the first result was somehow wrong. I'll delete the second pair. The extension check that follows reads `attach.Extension`, not `filename`, so nothing after it depends on which copy ran.

In `RenameFileWithNewName`, the string that builds the candidate name is called `nNewFileName`. The `n` prefix reads like a numeric type, but the counter is actually `i`. I'll rename the string to `strNewFileName` everywhere it appears, including the assignment to the `ref` parameter `f_fileName` and the `finally` block. The loop logic stays as it is. It appends `i` starting at 0, checks `File.Exists` on the folder plus name plus extension, and stops at the first name that doesn't exist. I'm also keeping the existing `finally` that nulls locals and parameters exactly as it is, apart from the rename. Reworking it is a separate decision.

The icon lookup method has the worst naming. `FILE_ATTRIBUTE_DIRECTORY` holds `SHGFI.Icon | SHGFI.SmallIcon`. That is a set of request flags, not a file attribute, and certainly not a directory flag. `FILE_ATTRIBUTE_NORMAL1` is just zero attributes. `strFileName1` is really the icon folder, `objDirectoryInfo1` is that folder's info, and `str` is the extension. I'll give each a name that says what it holds: a small-icon flags constant, a no-attributes constant, an icon-folder string, an icon-folder info object and an extension string. The `flags` local is assigned the constant once and then passed on, so passing the constant directly gives the same value.

`hI`, the return value of `Helper.SHGetFileInfo`, is declared inside the try block and isn't read again before that block closes, so storing it does nothing. I'll call the function for its side effect and drop the variable. The useful output still reaches `shinfo` through the `out` parameter, and `shinfo` is declared outside the try, so any later use of it in the method is unaffected. I'll still check the rest of the method to confirm nothing else refers to `hI` or `flags`.

The edge cases to keep intact are these. If the folder next to the assembly can't be written, the code falls back to an "Icons" folder under the temp path. For a name with no dot, the extension is "." and the placeholder becomes "Archiving.". The "Archiving.C" template is copied only when the per-extension placeholder is missing. Path building is plain string concatenation, which probably relies on `PathToStoreIcons` ending in a separator. I'm not touching that.

Since nothing should behave differently, tests should pin down current behaviour rather than anything new. For renaming, a test with a folder already holding "name0.ext" should get "name1" back in the `ref` argument. For the icon lookup, tests should cover a file with an extension and one without, and check that the matching "Archiving" placeholder is created in the icon folder. An attachment-name test should confirm that invalid characters are still stripped and that an item with no extension still ends up named as .eml.